The scheduling shell tab no longer matches the current security and locking APIs. Its current-user privilege lookup for work assignments and the calendar edit lock still use the old type and enum names. The tab needs to compile against the updated APIs and keep both behaviours as they are: the modification right still gates new assignments, and the calendar still gets an edit lock.

At construction the tab asks `SecurityLogicAPI.GetCurrentUserPrivilege` for the work-assignments area and stores the result as a `SimplePermission`. From that it evaluates the modification right once: it disables the new work assignment command and passes the flag to the assignment dialogs. Later, when no `entityLock` is held, it calls `LockHelper.LockEntity` for the calendar with `RequestedLockMode.Changeable`. The shared APIs appear to have been renamed. The return type is now probably `Privilege`, the functional area is `ProjectManagementFunctionalArea.Assignments`, and the lock mode enum is `LockMode` with `DoEditLock`.

I only swap the names and leave everything around them alone. Adding adapters or keeping both names would just hide the move. I still need to check that `Privilege` exposes the same modification check the later code reads. I also need to check that `DoEditLock` really means the same as `Changeable` did, so the calendar stays editable under the lock. The services file moves to the renamed order transaction lookup in the same pass. A test should confirm that a user without the right sees the new assignment command disabled, and that opening the calendar takes an edit lock whose description carries the calendar name.